The report and dashboard code is full of redundant casts. In this helper, the actions column is cast to `GridViewDataColumn` just to set `UnboundType`. These casts add noise and hide the real types. Clean them up so the code reads plainly, with no change in behaviour.

Right now the grid-column builder takes the `MVCxGridViewColumn` returned by `GridViewColumnGenerator.Generate` and casts it to `DevExpress.Web.GridViewDataColumn` before setting `UnboundType` to `UnboundColumnType.String`. `MVCxGridViewColumn` probably derives from `GridViewDataColumn`, so the property is reachable directly and the cast only upcasts. It adds a fully qualified type name and parentheses and nothing else. I'll drop the cast and set the property on the variable itself. Because it is a widening reference conversion, the same object gets the same value.

The same cleanup covers other spots too: the `ClientBase<IReporterService>` cast on the reporter client, the `List<object>` casts around `ToList()`, and the `decimal` casts on `VulnerabilityLevel`. Each of these needs a quick check that the expression already has the target type, and for the `decimal` cases that no implicit numeric conversion is added. The project must still build. No new tests are needed, but the actions column should still come out as an unbound string column.